When a client sees other players, each with their own HUD and inventory, the inventory screen binds to whichever inventory and UI object it happens to find first. That can be a remote player's rather than the local player's. The inventory screen, consuming food, and slot remove, use and drag-out should all act on the local player's inventory and HUD only.

Right now `AttachDelegates` waits until `InventoryBse` is non-null, then hooks `UpdateInventoryUI` onto `FindObjectOfType<UIBase>()`. `UpdateInventoryUI` reads `Items` through `FindObjectOfType<InventoryBase>()` on every slot. Once a remote player spawns with its own `UIBase` and `InventoryBase`, these lookups can return the remote one, so the screen can show and refresh the wrong player's items. `InventoryBase` is changing so that a remote player's component no longer claims `Instance`, and it does this in `Start`, not `Awake`. That makes `Instance` the one reliable reference to the local inventory.

So I assign `InventoryBse` from `InventoryBase.Instance` inside the `WaitUntil` predicate. The wait then also covers the later `Start`. I take `UIBase` from that same GameObject, and I use the cached field in the update loop. `InventorySlot` and `Item.ConsumeItem` need the same switch to `Instance`. Tests should spawn a remote player first and check that the local player owns `Instance` and that the UI still shows and removes the right items.